When ExtractBookmarks closes the document and the upload save fails, for example because the UploadDocuments folder cannot be created, the add-in's SilentSave flag stays true. Later saves then run silently when they should not. The method should always leave the flag cleared after a failed upload save.

Today the docClose branch sets Globals.ThisAddIn.SilentSave to true, calls AutoSave for "UploadDocuments", and only then sets it back to false. If AutoSave throws, control jumps to the catch block. That block publishes the exception through ExceptionPublisher.PublishEx but never touches the flag. The comment even admits this. I will clear SilentSave in the catch block and reword the comment to match. The flag is only meant to be true around the upload save, so clearing it on any exception path does no harm, even when the exception came from somewhere else. A try/finally around only the AutoSave call would also work. The existing catch already collects every failure, though, so one line there is the smallest fix.

For the test, I place a plain file at root + "UploadDocuments" so the folder cannot be created there, and use ClickOk to dismiss the error dialog that PublishEx probably shows. The test should then check three things: ExtractBookmarks returns false, SilentSave is false afterwards, and no UploadDocuments directory exists. I fold this into the existing "saves nothing" test and rename it.